The nested fade-capture helpers inside ScreenManager do not build. They start their coroutines through two routine names that do not match the fade routine the manager declares. The first capture class also reads and writes a color, a duration, a completion callback and a coroutine handle that it never declares. The rest of the project is being moved onto ScreenManager's settled naming, so these helpers need to compile against that same surface. Every existing fade must keep its direction, its tint, its duration and its completion callback.

Each Apply method in the two nested capture classes inside ScreenManager does the same two things. It assigns FadeColor to m_FadeImage.color, then stores the result of StartCoroutine in FadeCoroutine. What differs is the routine it starts. The Secondary methods call FadeRoutineWithCallback and the Tertiary methods call FadeRoutineOnce. Both take a direction flag, FadeDuration, and either OnComplete (first class) or OnFadeComplete (second class). These two names do not line up with the manager's fade routine, which is probably the single FadeRoutine(bool, float, Action). The first class also uses FadeColor, FadeDuration, OnComplete and FadeCoroutine without declaring any of them, so it cannot compile as written.

My fix points every one of these call sites at FadeRoutine and passes the same three arguments in the same order. I keep each method's direction flag exactly as it is, true where it was true and false where it was false, so no fade is reversed. In the first class I declare FadeColor as Color, FadeDuration as float, OnComplete as Action and FadeCoroutine as YieldInstruction, all internal so the manager can fill them in. YieldInstruction is enough for FadeCoroutine because StartCoroutine returns a Coroutine, which is a YieldInstruction. The second class already reads OnFadeComplete and its own fields, so its declarations probably live in another part of the partial class, and I leave them alone.

I could instead add FadeRoutineWithCallback and FadeRoutineOnce back onto the manager as thin wrappers over FadeRoutine. That would keep these bodies untouched. It would also leave three entry points that all do one thing, against the direction the other callers are taking. Those callers are being moved onto FadeOut, FadeIn, FadeEnabled, IsHaveInstance and LoadingInstance. The cleaner outcome is one routine with one name. The risk is that FadeRoutineOnce was meant to differ, for example by refusing to restart while a fade is already running. Before I merge it, I still need to check whether FadeRoutine, or the manager code that calls these Apply methods, guards against overlapping fades. If it does not, the Tertiary paths may now allow a second fade to start on top of a running one.

Order and timing have to stay intact. The existing comment says StartCoroutine runs the routine up to its first yield immediately, so the tint has to be set first. I keep the color assignment ahead of StartCoroutine in every method. The other comment says the callback is captured when the routine starts, so assigning OnComplete afterwards does not reach a fade already in flight. That still holds, because I pass the field's current value as an argument. The new fields have no initializers, so a capture that is never filled in starts at duration 0, a zeroed color and a null callback. Whether FadeRoutine tolerates a null Action and a zero duration needs a look. If it invokes the callback without a null check, the problem existed before this change too.

Other files already call the settled names, such as FadeOut, FadeIn, FadeEnabled, IsHaveInstance, BackKeyEventLock and FadeState. Any remaining reference to FadeRoutineWithCallback or FadeRoutineOnce elsewhere has to move as well. I should search for both names across the project rather than assume these two classes are the only users.

A test should cover three things. First, for a sample of Primary, Secondary and Tertiary Apply methods, m_FadeImage.color equals FadeColor when the routine's first frame runs. Second, an In method and an Out method each fade in the direction its name says. Third, the callback handed over at start fires once when the fade ends, and swapping the OnComplete field afterwards does not change which callback runs. A further case should start a Tertiary fade while another fade is running and pin down whatever overlap behaviour FadeRoutine actually has.